The generated director wrappers for the DGN geometry and element classes, such as OdDgSphereGeometryCacheAction, carry redundant conversions. queryX and the copyFrom director callback cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, and SwigDirectorMethodgetType casts getType() to int. Comments explain the int cast as passing an enum across the boundary. Each file writes these conversions differently: an `as` cast, a parenthesised cast, or none. The wrappers should pass these values straight through, without the casts or the comments that justify them, so the classes read the same and the code says plainly what is converted.

Today queryX in OdDgSphereGeometryCacheAction picks the explicit native entry point when a derived class overrides queryX, and the regular one otherwise. It hands the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then applies `as OdRxObject` to the result. In this file the copyFrom director callback already passes that helper's result straight to copyFrom without a cast. SwigDirectorMethodgetType returns (int)getType(), and a doc comment says the enum crosses the boundary as a plain integer.

The casts are noise, and inconsistent noise. Sibling classes such as OdDgCrossHatchPattern, OdDgCellTableElementSchema and OdDgBeginSolidGeometryCacheAction use an `as` cast or a parenthesised cast for the same helper call. Dropping the cast on queryX only compiles if the helper's declared return type is already assignable to OdRxObject. The unchanged copyFrom call here suggests it is, but I want to confirm the declaration. Dropping (int) is harder. C# does not convert an enum to int implicitly, so `return getType();` in an int method compiles only if getType in this hierarchy returns int or something that converts implicitly to int. I must check that signature before relying on it. If getType does return an enum, the cast has to stay.

I am removing the casts rather than making every file use the same explicit cast. An explicit cast that cannot fail only suggests a conversion that is not happening. The comment about the enum crossing as an integer goes as well, because it no longer matches the code. Runtime behaviour should not change. The same helper arguments and the same pending-exception check stay, and ret is returned as before. One difference: `as` turned a wrong type into null, and a parenthesised cast would throw. Without a cast, any type mismatch becomes a compile error.

Other wrapper classes with the same queryX, copyFrom and getType director pattern need the same treatment so they stay uniform. A test should confirm that the bindings build. It should check that queryX returns the same wrapper with and without a managed override of queryX. It should also check that a managed getType override reaches native code with the same integer value as before.